The property-kind enumeration used to tag properties (PartEnumType) has been reorganised, and this extension still matches properties by the old kinds. The lookups for an item's ItemStartDate, Width and Height data properties, and for the model's Viewport, must use the new kinds again. Adding an item must behave as before. An item that already carries its own start date or size keeps it. Only items without one get a computed start date and a default size.

Today the add-item logic in this extension finds properties by name plus kind. It looks for ItemStartDate, Width and Height with PartEnumType.Domain, and for the model's Viewport with PartEnumType.Visual. Those kinds no longer describe the enumeration after the rework. Elsewhere, old Visual usages are being split across several new members (Design, Method, Attached) depending on what the property means, and Container becomes CompositeLayer. So a mechanical rename is not enough. Each lookup needs the kind that matches its meaning.

The comments here say ItemStartDate, Width and Height are data properties of the item, so I match them with _DATA_. Viewport is a size or region on the model, so I match it with _DIMENSIONS_. The member names are unusual, but they are what the reworked enumeration provides for these two meanings. The risk is mainly silent. If the kind is wrong, FirstOrDefault returns null. An item's own start date would then be replaced by a computed one, or an explicit size overwritten by the resource size, or the Viewport would be missed so no start date is computed. I still need to check that whatever writes these properties on items and models uses the same kinds. A mismatch there produces the same silent nulls. The redundant double semicolon after one lookup is harmless, and I leave it.

Tests should pin three things. An item with an ItemStartDate data property keeps it and gets an empty set. An item with a Width or Height data property is not resized. A model whose Viewport is tagged with the dimensions kind is found and drives the computed start date and default size.